On the Help view model, the "how-tos" section can show the wrong visibility. Its availability depends on support nodes and the product return link, but changing either of those alone leaves bound UI with a stale value. The section should appear or disappear as soon as any of its inputs changes.

HasHowTosContent is a computed property. It is true when HasProductsContent, HasSoftwareApplicationContent, a non-empty SupportNodes, or HasProductReturnLink holds. Its own doc comment says it is re-announced only when SocialGroups, HasProductsContent or HasSoftwareApplicationContent are set. So assigning SupportNodes or HasProductReturnLink alone never raises a change notification for it, and the binding keeps its old value. The fix is to have the SupportNodes and HasProductReturnLink setters also call RaisePropertyChanged for HasHowTosContent after SetProperty, the same way the other inputs presumably do. Turning the property into a stored field would mean recomputing it everywhere, so I'm not doing that. I'll update the doc comment to list all five triggers. SocialGroups still raises the change without feeding the value, and I leave that alone.

One edge case remains. Only reassigning SupportNodes notifies; adding items to or removing them from the existing collection still doesn't refresh HasHowTosContent. That probably needs a look at how SupportNodes gets populated. A test should set each of SupportNodes and HasProductReturnLink alone and assert that a PropertyChanged event fires for HasHowTosContent with the expected value.